The method getLevelScene takes a number and maps it to a small integer through a long switch statement. The local variable that holds the result is called myNumber. That name says nothing about what the value means, so anyone reading or changing the mapping has to work out that it is the level or scene the number selects. I want the variable named for what it holds, so the mapping reads clearly. Behaviour must not change: every case, the default of 1 for unlisted inputs, and the returned values all stay exactly as they are.

Right now getLevelScene starts a local myNumber at 1. It switches on its argument, with cases running from 13 through 50, and assigns a value to myNumber in each case. Most cases give 1 to 4, case 29 gives 5 and case 39 gives 7. After the switch it returns myNumber. The doc comment above the method says other input returns 1, and that comes from the initial value, since the switch has no default branch. The only problem is readability. myNumber is a generic name. The method is about picking a level scene, so the value it builds is a level.

I'm renaming the local to level throughout the method: the declaration, every assignment in the cases, and the return. I thought about a bigger cleanup too, such as a lookup array, collapsing duplicate cases, or tidying the uneven spacing and indentation like "level =2" or "case 25 :". Each of those would turn a rename into a change a reviewer has to check value by value, and this request is only about naming. So the case labels, the assigned values and the odd whitespace stay as they are. The method name and signature stay as well, so callers are not affected.

Edge cases are easy here because the logic doesn't change. Inputs below 13, above 50, or any value with no case still fall through and return the initial 1. The rename has to be complete, because a missed occurrence would stop the code compiling. It also must not clash with anything else in scope. The file probably has fields, including the GameObject references in the class header. I'd check that no member called level exists that this local would shadow and that other code in the method relies on. The method only touches its own local, so shadowing wouldn't change behaviour even if such a field existed, but it's worth a quick look.

Nothing else has to change, because the variable is local to the method. If a test exists or gets added, it should fix the full mapping. Every input from 13 to 50 should return its current value, including 5 for 29 and 7 for 39. A few values outside the range, such as 0, 12 and 51, should return 1. That way the rename is shown to leave behaviour exactly the same.